The Ldcommon class library creates OracleCommand objects for the stock exchange code lookup and the import-log insert, but it never disposes them. Each call leaves a command's unmanaged resources behind until finalization. In long-running imports that make many calls, this wastes resources. Each command should be released as soon as its query finishes, including when the query fails.

Both methods declare a local OracleCommand inside a try block. One looks up STOCK_EXCHANGE_CODE by FIRMNUMBER and EXCHANGE_OPERATION through ExecuteScalar. The other inserts the file-processing record with TOTALRECORDS, PROCESSEDRECORDS and related values. Neither method disposes its command, so the ODP.NET handles stay alive until the garbage collector gets to them. I want disposal to happen deterministically, whether the method returns normally or throws into its catch block. The connection gcConn is shared, so it has to stay open; only the command should go.

The lightest fix is a C# 8 using declaration on each command. It disposes at the end of the try scope, and I don't need to reindent the parameter setup or add a finally block. The parameters are owned by the command, so nothing else here needs cleanup. In the LdAddon code, the shared Read helper needs to dispose the command it is handed. That file also needs its EXCHANGE_CODE parameter bound only when tnWhereclauses is 1. Tests should confirm that the lookup and the insert behave exactly as before, and that repeated calls, including ones that fail, don't build up open cursors on the shared connection.